The Content-Length check in the Yahoo quote client stores the header value in a variable named `rejectedSize`, which reads as if the response were already rejected before any comparison happens. Give it a name that says what it actually holds, so the size guard is clear to anyone reading or maintaining it.

Right now the code reads `response.Content.Headers.ContentLength` into a local called `rejectedSize`. It then throws "Yahoo Finance: response too large." only when the value is non-null and larger than `_options.MaxResponseBytes`. If the header is missing, it falls through to `ReadLimitedAsync`, which enforces the streaming limit. The variable holds the declared length whether the response is rejected or not, so the name misleads. It is true only on the throwing path. I'll rename it to `contentLength`, which matches the header it comes from.

This is a pure rename. The comparison, the null check, the exception message and the streaming fallback all stay the same. No other file refers to this local, so nothing else needs to change. Existing tests for the oversized-header case and the missing-header case should still pass untouched. No new test is needed because behaviour does not change.